When the site editor window regains focus, the meter, CT, PT and AMR selectors are refilled and lose whatever the user had chosen. Going to another window and coming back should keep the picked meter, transformers and AMR, so no unsaved choices are lost.

At present frmSiteEditor_Activated calls FillMeterComboBox, FillCtComboBoxes, FillPtComboBoxes and FillAmrComboBox every time the form is activated. That refreshes the lists in case records changed elsewhere, but the refill clears the current selections. My plan is to read SelectedMeter, the three CT and three PT properties and SelectedAmr into a local array before the fills, then assign them back afterwards through the existing setters. I keep the refresh because the whole point of the handler is to pick up changes made while the form was inactive. I restore through the properties rather than remembering indexes, because the order of the lists can change.

There is a catch in the CT/PT getters. They return DatabaseKey.Empty unless GotCtPtSelection says the selector is usable, and that check is probably based on Visible. Visible is also false when the selector sits on a tab page that is not showing, so a saved value could be lost. The getters therefore have to decide usability from the list of used selectors (m_ctCtlList and m_ptCtlList). A test should activate the form while the transformer tab is hidden and check that the CT and PT choices survive. A selector the service type does not use should still give Empty.